Comments across the portal server and its tests refer to other projects by bare numbers such as 011, 003 and 007. Nobody can tell which project is meant without a lookup. The comments should name those projects, such as Portal.Service and Portal.Client.Service, so the code explains itself.

In ServerServices, the summary on AddPortalServer reads "What 011's Service takes from the container". The comment above the IInvoiceDataProvider registration says "011's billing invoice data". The controllers' summaries say "003's PortalMe", "003's PortalOrg" and so on, and the tests mention 007's admin screens. These numbers mean nothing to a reader who does not know the project numbering. The names they stand for are Portal.Service for 011, Portal.Client.Service for 003, and Portal.Client for 007. I am writing the project name in full in every comment rather than adding a legend somewhere, so each comment reads on its own.

Only comments change. The registrations in AddPortalServer, the keyed SqlServerBilling scoped service and the controllers' routes all stay the same, so nothing new needs testing and the existing tests should still pass. I should still search the whole solution for leftover numeric references such as "011's", "003's" and "007's", and fix any in files I have not opened yet.